The recording tests fake the race lifecycle. They jump straight into race states, or they raise the race-started and race-ended events by hand, so they never go through the real flow a player takes. They also have to mark the stage tutorial as shown before recording starts. Recording should be checked against a real campaign race started and finished the normal way. That way the tests catch regressions in how the Everyplay recording hooks into actual race start, pause and finish.

The RecordingTests cases get into a race in three ad hoc ways. They call States.Change<RaceStartState>() or States.Change<RacePlayState>() directly. Or they raise RaceStartedEvent and RaceEndedEvent through GlobalEventSystem, after setting TutorialKeys.TutorialStage as shown so that a second raise actually starts recording. That made sense while RaceStartState was an empty shell. Now RaceStartState.Enter counts the try, spends fuel, registers a RacePointsManager, raises RaceStartedEvent, notifies the tutorial FSM and schedules RacePlayState after a countdown. A bare state change therefore depends on RaceContextData.lastStage already being set, and hand-raised events skip all of that work.

I'll drive every case through Boot.CampaignRace(2) and end races with RaceGameCtx.instance.raceManager.Finish(1, 40f). That matches what RaceFlowTests and SpecialRaceTests now do. Stage 2 should be past the first-stage tutorial, so recording starts without poking save data. I'd rather not keep the tutorial-flag setup, because it hides whether a real race start triggers recording. One ordering detail matters in the toggle test. With EveryplayManager.isOn false, starting the race must not record, and turning it on mid-race must start recording. So I assert False right after CampaignRace, before flipping the flag. In the UIEveryplayActions case, the race that replaces States.Change<RacePlayState>() still must not spawn the actions.

The tests should pin down a few things. Recording starts at a real race start. Pause and unpause follow GamePausedEvent. After Finish, recording continues through the 0.9s frame advance and is re-checked after a further 0.2s, around the post-race delay. I should confirm that Boot.CampaignRace leaves the state where recording is already live, given the countdown in RaceStartState.